When a saved card can't be restored at startup, for example card A saved at bet 0 with no spots, whose quick pick has to be refused, the game should still start. It should show the refusal message with the menu up, then the normal overview once that message is closed.

In the constructor of O2117, O2121 (KenoGameLogicSupport) is initialised and given setCurrentCard(20) before O2131 (an O2251 set up with O2257(O2118,O2119)) and the MessagePopup O2134 exist. Restoring saved cards probably happens during that init. So a refusal message raised there finds O2134 still unset, and the message is lost or startup fails.

I'll build O2131 and O2134 right after GameStats is initialised, before O2121 is created. The popup's view is then ready before any card logic runs. O2120.AddChild(O2131) stays where it is, so the place where O2131 joins the view tree doesn't move. Guarding every message call against a missing popup would also stop a crash, but the player would never see why their card was refused. I also move O2131, probably because the message or menu relies on it, which still needs a look. The test should write card A at bet 0 with no spots, start the game, and assert the menu is up. After pressing CLOSE, the overview should list A through T.